In the personal-data form section backed by PersonalienUe1ViewModel, clicking the "no previous names", "no first names", "no previous first names" and "no former nationalities" check boxes does nothing. The view model's matching methods never run, so the related data is not updated. Clicking each box should trigger its view-model action.

The code-behind for this view has only the constructor region. Nothing connects the four check boxes to PersonalienUe1ViewModel's NoPreviousNames, NoFirstNames, NoPreviousFirstNames and NoFormerNationalities. The convention binder wires an element to an action only when the element's name matches a method name. These controls are named chkNoPreviousNames and similar, so no method is called on click. I could rename the controls to match the methods, but the chk prefix is probably used elsewhere in bindings or styles, and the same problem affects many sibling views. Renaming everywhere is riskier than handling Click explicitly.

I'll add a Click handler for each box, following the chk…_Click pattern. Each handler casts DataContext to PersonalienUe1ViewModel and calls its method only if the cast succeeds, so a missing or different DataContext does nothing instead of throwing. The XAML still needs a look to attach Click="chkNoPreviousNames_Click" and the other three handlers, and I need to confirm the view-model methods are public. A test should check that clicking each box calls the right method exactly once.